Downcasting a handle through the C# bindings never signals a failed cast the way C# code expects. When the native cast fails, DownCast still returns a live wrapper object, and callers have to remember to check IsNull on it. A failed cast should instead give back null, so ordinary null checks, `?.` and `is` patterns work. This should hold for Standard_Transient, Standard_Type and every other generated DownCast.

Right now `Standard_Transient.DownCast` and `Standard_Type.DownCast` pass whatever pointer the PINVOKE `_DownCast` call returns straight into the wrapper constructor with ownership set to true. A zero pointer therefore becomes a non-null wrapper around nothing, and the doc comment even tells callers to test IsNull. That goes against normal C# expectations: `if (x != null)` passes and the first member call fails later, far from the cast. The fix is to keep the returned IntPtr in a local, compare it with `IntPtr.Zero`, and build the owning wrapper only when it is non-zero. I'm keeping the pending-exception check after the wrapper is built, as it is now, so native errors still get rethrown. I'm also rewriting the summary so it says a failed cast gives null.

The same pattern has to go into every generated DownCast: Law, TObj, StepGeom, Geom, Geom2d, AIS, TDF and the rest. Some of those files use `nint` and others `global::System.IntPtr`; both are the same type, so the comparison holds either way. Since this changes behaviour, callers that currently test IsNull on the result probably need updating too. A test should downcast an object to an unrelated type and expect null, and downcast to a correct type and expect a usable, non-null wrapper.